The updater source carries dead code that makes it harder to read and produces compiler warnings. Two methods that parse the version file build a web request they never use, and the file-copy loop declares a file-security object and a file-info object that are never touched. Please clean this up so only code that actually does something remains, with no change in how updates behave.

Both methods that walk the version table create a WebRequest for the version file URL, one from BaseURL and VersionFileName and the other from BaseUrl and the literal "version.xml". Neither uses it, since the table is filled with ReadXml on the versionFileStream that the caller passes in. In the copy loop over UpdateFiles, a FileSecurity is set to null and a FileInfo called destinationInfo is built for DestinationFile. Neither is read again, because the existence check and delete go through File.Exists and File.Delete. These are leftovers, and they add warnings and make readers think permissions or a network fetch matter in these spots.

I'll delete the four declarations. Once FileSecurity is gone, nothing else needs System.Security.AccessControl, so that using goes too. I keep System.Net because other parts of the file probably still use WebRequest or WebClient, and I'll confirm that when it builds. WebRequest.Create does no network I/O, and the FileInfo constructor doesn't touch the disk, so removing them shouldn't change behaviour. A bad URL would have thrown before, though, so a malformed BaseUrl no longer fails at that point. A quick check should confirm that patch detection and the file copy work as before against a sample version file.